In battle, server-held NPCs such as the helicopter do not lose health when players hit them with NPC_HitByPlayer, and they are never removed. Hits on an NPC should reduce its health, credit the shooter with experience, and destroy the NPC once its health reaches zero.

The battle test already covers player-to-player damage. A ram lowers health and sends an Impact RPC. Nothing checks NPCs, though. The server apparently keeps NPC health in a table called npcs, keyed by view ID. Today an NPC_HitByPlayer RPC probably either does nothing on the server or never touches that table, so the NPC lives forever and the shooter gets nothing for it. I mean to make the server's NPC_HitByPlayer handler look up the NPC's entry, take off damage based on the ammo type, and add experience to the shooter's tally. When health drops to zero or below, the handler should remove the entry and destroy the NPC's network object.

Working out damage from the ammo name means the shell damage values need to be reachable from the server side. That still needs a look. Edge cases are hits on an ID that is not in the table, and hits that arrive after death. Both should be ignored and raise no errors. The test spawns a helicopter at ID 900 with 500 health and fires up to ten ShellAP01 hits, stopping early if the entry is gone. It then asserts that the shooter has experience, that the NPC object is destroyed after a short run, and that there are no engine errors.